The shared form helpers cannot be reached from other assemblies. New code such as a help window outside the main project can't call Carregar_Form or read VERSIO. It also can't load a form that has no tooltip without passing one. Both should work.

M_Forms is declared with no access modifier, so it defaults to Friend. Its Public members, Carregar_Form, the version constants and Carregar_Missatges, are therefore invisible outside this assembly. Other code now references them as MelviTor.M_Forms: F_Help in a separate library calls Carregar_Form(Me) and reads VERSIO. Marking the module Public is the minimal fix. Copying the helpers into each library would let them drift apart.

Carregar_Form takes O_TT as a required ToolTip. F_Help has no tooltip, so I'm making the parameter Optional with a default of Nothing. Existing callers that pass TT, like F_LlistaM, keep their behaviour. I still need to check the body to see whether it dereferences O_TT. If it does, it needs a Nothing guard. A test should load a form through Carregar_Form without a tooltip and confirm it doesn't throw, and that focus handlers still attach.